Confirmation dialogs in the dojo menu, and in many other screens, choose their button layout by passing bare integers such as 0 or 1 to MessageControl.OnShowWindow. In some places an unrelated game-mode value is passed instead. It is hard to tell which buttons a dialog will show, and easy to get it wrong. Each call should state plainly which button preset it wants, and the dialogs should behave the same as now.

In DojoMenuTab, the two pause-warning dialogs (panel IDs 1001 and 1002, text IDS_MSG_PAUSE_DOJO) pass 0 as the second argument to MessageControl.OnShowWindow. By the pattern elsewhere, 0 means a yes/no layout, 1 means OK only, and 2 means yes/no/cancel. Nothing at the call site says so. MainMenuPanelButtons shows the risk: it passes (int)GameEngine.GAME_KIND.GAME_MODE_TRAIN, a game-kind value that happens to land on the right preset. I'll add a PRESET_INDEX enum to MessageControl with YESNO, OK and YESNOCANCEL, and cast it at each call. That keeps OnShowWindow's int signature, so the change touches only call sites, not the dialog internals.

The enum values must match the current integers exactly: YESNO must be 0, OK 1 and YESNOCANCEL 2. I'll check this against how OnShowWindow indexes its presets. I also need to confirm what GAME_MODE_TRAIN currently resolves to, so replacing it with YESNO doesn't change that dialog. Every other caller needs updating: SettingWnd, ShogiWndMgr, RatingWnd, DojoSettingWnd, StartPanelButtons, Menu_Root, PairCharTab and MainMenuPanelButtons. A test should pin down that each preset still shows the same buttons as the old integer did.